On the security settings page, switching college or user group can leave controls holding data from the earlier selection. In group mode, the user lock list and its related controls keep old users and ticks when no user is picked or the query returns nothing. An admin could then save settings against users who don't belong to the current selection. Each reload should start from a clean, empty state.

In group mode, the block that builds cblcamuserlock only rebinds the list when group_code is non-empty and the query returns rows. Otherwise nothing is touched, so the list keeps its old items and ticks. The same is true of cbcamlockuser, Cbcamcalculationlock and the summary text txt_camlockusername. The per-user loop ticks Cbcamcalculationlock when a user's value is "1" but never unticks it. So once set, it stays set across reloads. My fix is to reset all four controls at the top of the group branch: clear the list, untick both checkboxes and set the text back to "---Select---". Then the loop only has to set things, never undo them. I am not adding else branches at each early exit, because the reset has to happen whichever path is taken. The comments that describe the old stale behaviour go, and the one on the calculation lock keeps only its first sentence. Individual mode still leaves the list as it is.

The same pattern is in other loaders on the page: loadleave, the course type and education level loaders, the ledger and header dropdowns, the year lists and the certificate grid. Each needs its target cleared before the query. Where a dependent loader such as loadFineLedgerreamd or loadOnlineLedgersCOE is called only inside the rows branch, it should be called every time so it can clear its own list. Tests should switch to a second college that has no data. They should then check that the dropdowns show only "---Select---" and that saving writes nothing for that college.